When a session is committed together with its medium session, the session data commit is started but never waited on. The medium commit can therefore finish first, or run alongside it. Both should commit in a fixed order: session data first, then the medium.

Right now the method gets a write connection through mediumConnectionStorage.FindMediumConnectionForWrite(sessionId). It then calls transaction.CommitAsync with settings that carry mediumTransaction.Session and both sides set to true. It drops the returned task and goes straight to mediumTransaction.Commit(). This causes three problems. The medium commit can overtake the session commit. An exception from CommitAsync goes unseen. The using block may dispose mediumTransaction while the async commit still uses its Session.

The method is synchronous, so I block on the task with GetAwaiter().GetResult(). Using await would force the method and every caller to become async, which is a larger change than this fix needs. GetAwaiter().GetResult() also rethrows the original exception rather than wrapping it in an AggregateException. If the session commit throws, mediumTransaction.Commit() is now skipped, which is the right outcome. Blocking can deadlock if a synchronization context is present, so the calling context probably needs a look. The comment also needs updating to match.

A test should use a CommitAsync that completes late and check that the medium commit happens only afterwards. It should also check that a faulted CommitAsync throws and leaves the medium uncommitted.